In UIState, the field holding the time the current notification appeared has the same name as a local variable that holds the previous notification in Update. The code is confusing and easy to get wrong. The display duration is also a bare 2.4-second literal. The notification timing logic should read clearly, and the duration should be configurable in one shared place.

Right now the float field `lastNotification` stores the time a notification was shown. Inside `Update`, once the duration expires, I declare a local `NotificationModel lastNotification` that shadows it. That is why one assignment has to be written `this.lastNotification = Time.time` while the other branch writes plain `lastNotification = Time.time`. It works, but it only takes one dropped `this.` for the code to assign to the wrong thing or fail to compile. I'm renaming the field to `lastNotificationTime`, which says what it holds and removes the shadowing. That lets both assignments drop the `this.` qualifier.

The 2.4f expiry check becomes a named constant, `Consts.UI.NOTIFICATION_DURATION`. The `Consts` class is probably defined in another file, so I need to check that a `UI` section exists there and holds a 2.4f value, or behaviour changes. The dequeue conditions stay as they are. A test should confirm a notification hides after the duration and the next queued one appears with a fresh timestamp.